Screenshot and desktop image files fail to load when the app runs on Mono. The paths use "\\" separators, and GDI+ file loading does not map them there. These images should load on Mono as they do on Windows. The file should also stay unlocked so it can be deleted or replaced afterwards.

Right now GetImageFile calls Image.FromFile on the given path. It then draws the result into a new 32bpp ARGB Bitmap and disposes the original, so the file isn't left locked. On Windows that works. On Mono, FromFile hands the path straight to GDI+, and a path built with "\\" separators doesn't get mapped, so the load fails. System.IO.File does map those separators. If I read the bytes with File.ReadAllBytes and decode them through Image.FromStream over a MemoryStream, the path problem goes away. The file also isn't held open at all, which is better than the old lock-release reasoning. I keep the copy into a fresh Bitmap, because an image from FromStream generally needs its stream kept alive. The copy gives an independent image that is safe to return.

The same GetImageFile pattern exists in several sibling forms in LanriLor.UI.Common, and each needs the same edit. Where MemoryStream or File isn't imported, the name needs full qualification. I'll update the comments so they describe the Mono reason and stop describing file locking. Other Image.FromFile calls, such as the courseware pnlPPT backgrounds, probably need a look too. A test should load an image by a backslash path under Mono and check its size and pixel format. It should then confirm the file can be deleted while the returned image is still in use.